The gatehouse key register is currently excluded from the EF model, so key registrations and their events cannot be stored or read back. Badge registrations are mapped, but it is unclear whether their events attach to the badge through the intended foreign key column. Key and badge registrations should both persist with their event history, each event tied to its owning register by that register's ID column. This matters because the gatehouse needs a reliable audit trail of when keys and badges move.

Right now PortariaChaveRegistro carries [NotMapped] next to [Table("TB_CHAVE_REGISTRO")], and its own summary admits the table name is ignored and the type is not in the model. Any context that tries to use it as a set will fail. PortariaCrachaRegistro is mapped, but its Eventos collection has no explicit foreign key, so EF decides by convention which PortariaEvento property links back. PortariaEvento probably has both CHAVE_REGISTROID and CRACHA_REGISTROID, and I don't want to rely on convention choosing correctly, or falling back to a shadow column, when one event type serves two parents.

I'll remove [NotMapped] from the key register and rewrite its summary to describe what the class is: new keys start active and take local time at construction. On both Eventos navigations I'll add [ForeignKey] naming the matching ID column on the event. I prefer attributes to fluent configuration in a particular context, because these entities seem to be described by their attributes. Any context that discovers them, including a bare test context, should then get the same relationships. Each event row will set only one of the two foreign keys. Those columns probably need to be nullable, and I should check that in PortariaEvento.

For the test I'll add a minimal SQLite in-memory DbContext that exposes only the two register sets and has no OnModelCreating, so the model comes from the attributes alone. It saves one key with one event and one badge with one event. A fresh context then reads them back with Include. It asserts the key number survives, and that each single event's CHAVE_REGISTROID or CRACHA_REGISTROID equals its parent's generated ID. That confirms the named columns, not shadow properties, hold the relationship.